Two drawing-board behaviours are wrong. A press with the eraser adds a new drawing record, so the record list grows and undo misbehaves, when the eraser should only cut the strokes it is held on. A typed text box should close, keeping its text, when a control button is pressed. A later stroke on the board must not change that text.

Today OnPanelForDrawingBoardMouseDown sets the mouse-down flag, stores the press position and calls FinishTextInput(true). Then, whenever strCreatType is not empty, it creates a new drawObj, or an input field for "Text". With the eraser selected, strCreatType is "Rubber", so every eraser press falls into that branch and probably pushes a useless record. I'll leave the press out of record creation when the type is "Rubber" and keep the empty-type skip as it is. The eraser logic elsewhere then works on the existing strokes, moving pieces found by name instead of redrawing them.

I'll also drop the FinishTextInput call from the board press. Closing the text box belongs to the control-button press, and closing it again on a board press probably disturbs the committed text. I'm adding a small coroutine that waits four frames and then runs an action, to defer work of this kind.

The tests should check several things. After a control-button press and release, the field is not interactable and both strText and the field's Text read "NaCl". That text must survive a following pen drag. An eraser drag must leave drawObjs.Count at 6, and the cut stroke must lose the dots it covers while its pieces stay drawn, its start piece moved onto the dot after the cut.